The helper that runs a shell command and captures its output has two problems. On timeout it returns null but leaves the child process running. On success the captured output may be incomplete. It should return complete output, must not leave stray processes behind, and must not stall when the command writes heavily to stderr.

The method starts a process, writes the command followed by ExitCommand to its input, and waits on mre for up to timeout. If that wait succeeds, it reads outputStringWriter straight away. However, the async output callbacks may not have finished, so the captured text can be cut off. I should call WaitForExit() on startProcess before reading the writer. The no-argument overload waits until redirected async output is drained, which a timed overload would not guarantee. On timeout the current comment admits the process is disposed without being killed, so the child keeps running. I will kill it in an else branch. Kill can throw InvalidOperationException if the process already exited, or Win32Exception. I will swallow both, because the result is null either way.

In the start helper, only BeginOutputReadLine is called. If stderr is redirected but never read, its pipe buffer can fill and the child blocks. That probably also explains some of the timeouts. Calling BeginErrorReadLine right after it keeps stderr draining. Whether stderr is actually redirected, and where its data goes, still needs a look at the ProcessStartInfo setup, since BeginErrorReadLine throws if it is not. Tests should pin down three things: the full output of a command with large stdout, no hang when a command floods stderr, and no surviving child process after a timeout.